Under Mono, after closing the options dialog with OK or Annulla, the main window stays disabled and the app can't be used. The options dialog should close cleanly, like the port and language dialogs, and give control back to the main window.

Today FormOpzioni ends itself with a direct Me.Dispose(), both after a valid OK and in ButtonAnnulla_Click. The form is opened with ShowDialog. Disposing it from inside the modal loop is probably what leaves the owner window disabled under Mono, because the normal close sequence never runs to re-enable the parent. FormCom and FormLingua already handle this by calling Close and disposing afterwards. So I switch both exit paths to Me.Close() and move the Dispose into a FormClosed handler. The handler gets a comment saying why.

Where validation fails, the OK handler must still leave the dialog open and not disposed. The same goes for an invalid address like "G1" or "00": the combo turns red and prmConfig.cct_address keeps its old value. A valid "2a" should close the form, dispose it, and store "2A". The new test exercises exactly this through Show and PerformClick. It checks IsDisposed, so the dispose in FormClosed has to happen.